Two of the game's typed cheat codes, "allprecious" and "allother", should drop items when typed in game. The first covers every item of the precious category, the second every item of the other-material category. What is missing is coverage: nothing checks that typing them gives those items, for example gold nuggets and spider threads. The J41 typed-cheat test should prove it. Each item of those categories in the item table should arrive in the inventory ten at a time, with no engine errors.

J41 today types "addmoney", "addwood", "norecycle" and "build". It checks that the gold and wood land in the inventory, that the instant-build flag comes on and that a word that is no code does nothing. It never touches the two category cheats. So nothing pins down whether they drop anything, or whether every item they name has a prefab to drop. The scene builder makes item prefabs from the item table's categories but now leaves out furniture and body parts. That makes it worth checking that the precious and other-material items still get prefabs. Otherwise a cheat could drop a type with nothing to instantiate.

I extend J41 rather than write a new test, since it already has the typing helper and the camera-cell setup. The expected set comes from ItemsDataBase rows whose _ITEM_CATEGORY is PRECIOUS or OTHER_MATERIAL, not from a hand-written list, so the test follows the table. It asserts that GOLD_NUGGET and SPIDER_THREAD are in that set, so an empty set cannot pass trivially. I record each item's inventory count, type "allprecious" and then "allother", and run one frame. Then I compare each count to its earlier value plus 10. The ten-per-item figure probably matches what the cheat code drops and still needs a look there. The test should also require EngineHost.Errors to stay empty, which catches a missing prefab.